The displayer mode class in the vCloud Windows AlsarenDisplayer is behind the Alsaren mode contract. Its parameter members still use the old generic named list keyed by RecordParams. The contract now works with a record parameter list, and building the info-window parameters now receives the current probe. There is also a simpler info-window variant that takes only the source list. Please bring this mode in line with the updated contract so it builds and can be used again. Each call should still return a fresh, empty parameter set, and default values should still do nothing here.

Today the mode has three parameter members. CreateInfoWindowParameters takes an INamedList<RecordParams, ParameterBase>, ignores it, and returns a new NamedList<RecordParams, ParameterBase>. CreateParameters returns a fresh empty NamedList, so parameter sets never share state. SetDefaultValues takes the same INamedList type and has an empty body. The shared Alsaren mode contract has probably moved to IRecordParamList<ParameterBase>, with RecordNamedList<ParameterBase> as the concrete list. It has also probably added an IProbe argument to CreateInfoWindowParameters and a separate CreateSimpleInfoWindowParameters. With those changes this class no longer matches the interface.

I am keeping the behaviour exactly as it is and changing only the types. Every factory method returns a new RecordNamedList, so callers still get an isolated, empty list. The source argument and the new probe argument are ignored, as source already is. I could make the simple variant call the probe-taking overload with a null probe, but that would invent a meaning for a null probe. Two independent one-line methods are clearer. SetDefaultValues keeps its signature apart from the list type and stays empty.

After switching the types, the usings for Alsaren.Models.Base.IO and ParamMetas.ProcessorModels look unused, so I'll drop them and let the compiler confirm that. Other implementers of the mode contract and all callers of these methods need the same migration, so I still have to look across the project for remaining INamedList<RecordParams, ...> uses. A test should check three things. Both info-window methods and CreateParameters return non-null, empty lists. Two successive calls return distinct instances. SetDefaultValues accepts a list without changing it.